When a factura (document type 33) is issued from the POS for a customer with no address, clsFactura rejects it, but frmPOS ignores the rejection. It carries on building the DTE and closes the sale as if nothing went wrong. The cashier should instead be stopped and shown the reason, such as "Debe ingresar Direccion Despacho", and the sale should not be recorded.

Today frmPOS.Factura fills _clsFactura, calls Calcular_DTE and Grabar(grl_vendedor), and then goes straight on to build the xsdDTE_V10 Documento and its Encabezado. Grabar reports failure by filling msgError rather than by throwing. Factura never reads msgError, so a refused invoice keeps going, and the close probably reaches the till's GrabarVentas. The fix is to check msgError right after Grabar and throw an Exception that carries that message. The caller's existing error handling then shows the reason and stops the flow. I could instead return a flag and have every caller check it, but that spreads the check around. A throw right at the point of failure keeps the message intact and cannot be skipped.

The test sets up Empresa and Cargar_Variables, and a customer with clt_Direccion set to "". It adds one grid line, calls TotalLinea(0), and invokes the private Factura with 33 through reflection. Reflection wraps the exception, so the test asserts a TargetInvocationException whose inner message contains "Debe ingresar Direccion Despacho".